The battle item target menu reads the party's tanks through `UserWork.m_pcWorkSet`. Other screens read them through `m_watari`, `MyInfo`, `SaveData`, `party` or `m_party`. The target menu should use the same single current-team accessor as the rest of the battle UI, so that its tank icons and selected tank always match the active party.

Right now `CUiBattleItemTarget` builds each `GDTank` from `UserWork.m_pcWorkSet.tank[i]`. It does this once when it fills `m_icon_path`, where the icon file comes from the tank model padded to two digits. It does it again when it resolves the tank for a chosen index. Elsewhere the same party data is reached through several differently named fields. That invites drift: one screen could show a stale or different team from another. I'm moving all of these readers onto `UserWork.CurrentTeam`. In this file that means swapping the source in both places and leaving the surrounding logic alone.

Edge cases don't change. The loop bound is still `m_tank_num`, and the `null == pcTank` guard stays as it is. I don't add a -1 check here, because the original code had none. I still need to confirm that `CurrentTeam.tank` has the same element type and length as the old array. A test should check that the icon paths and the selected tank both match `CurrentTeam` for a known party.